The form layout helpers decide whether to skip re-centring controls by comparing the configured language against a hard-coded Simplified Chinese literal. If the application's default language is ever renamed or changed, these helpers will quietly re-layout the default-language UI, or skip a language they shouldn't. The check should follow the application's single definition of its default language.

Both SetControlLocation overloads return early when Program.AppConfig.App.Language equals the literal "简体中文". The forms are presumably designed in that language, so no adjustment is needed there. For any other language, the pair overload centres two controls with a gap. The list overload finds the widest pair and uses it to set a shared split point. The early return is correct, but the literal duplicates the value the configuration layer already holds as the default language. I'll compare against AppDefines.defaultLanguage from ELLADOR.KeepMoney.Configuration, which means importing that namespace. I'm not adding a new constant here, and I'm not checking the string at each call site, because the configuration definition is the one source of truth.

While in the list overload, I'll rename the throwaway t to pairWidth so the max-width search reads plainly. The logic stays the same: a strict less-than picks the first widest pair, and each entry must still have at least two controls. Other literal comparisons of the language elsewhere in the project probably deserve the same treatment, which I still need to check. A test should confirm that with the default language configured, control locations stay untouched. With another language, pairs should still be centred and aligned on the widest pair's split point.